The save menu's setup code applies its position correction through a throwaway local copy of the direction setting with a meaningless name. This makes the axis choice harder to read and maintain. The setup should read the configured direction directly. Its behaviour must stay exactly the same: the same axis is chosen for each setting, and the same fallback applies when the setting is unrecognised.

At start-up, Menu_Save records the menu's start position and the localPosition of Menu_Destination. It then copies Menu_Correction_Sens into a local called str and runs an if/else chain on it. "X" or "x" adds Menu_Correction to menu_destination_pos.x, "Y" or "y" adds it to y, and "Z" or "z" adds it to z. Any other value also adds it to z. The copy adds nothing, because the field is a plain string that is read once. The vague name just makes the reader look back to see what is being tested. Nothing is broken; this is purely a readability cleanup.

I could turn the chain into a switch, or fold the case variants together with ToUpper. I'll keep to the smallest edit and compare Menu_Correction_Sens directly in the same chain. That keeps every branch and the z fallback exactly as they are. It also keeps null handling unchanged: == on a null string is simply false, so null falls through to the z default. Calling ToUpper on null would throw instead. The calls to fnc_position_exit, Efface_Icones_Save and Lecture_Sauvegardes after it stay untouched. Other files probably get similar tidying, and they still need a look. A test should set each of the six letters, plus an empty or unknown value and null, and check that the destination moves by Menu_Correction on the expected axis only.